The forms under Valmebex.Ux.Parts.Forms refer to workload kinds by several different names, and these names do not agree. Some places use short names such as Sql, Fs, Exc and Part. Others use constant-style names such as SQL_SERVER_DATA, FILE_SYSTEM and EXCHANGE_DATA. The WorkloadType names are being unified to Common, FileSystem, SQL and Exchange. This form still switches on the old Sql member, so it needs to use the unified name. It should then build against the renamed type and keep handling SQL exactly as it does now.

This form switches on the workload type in several places. When it sets up the TSM data it assigns an SqlContext. When it builds the password-change context it sets TsmPassword from maskedTextBoxOldPwd. It calls SetTsmPswd through an ICapabilityManagerSql created by CapabilityManagerSqlFactory. It reads Status and Messages from an ISqlContext. When it fetches connection info it takes the node name. Each of these SQL branches is keyed on WorkloadType.Sql. The enum is moving to one naming scheme, and other forms are changing in the same way: Part becomes Common, Fs and FILE_SYSTEM become FileSystem, Exc and EXCHANGE_DATA become Exchange, and Sql and SQL_SERVER_DATA become SQL. After that rename, Sql no longer exists, so every case label that names it has to change.

In this file the switches hold Exchange labels as well as the Sql ones. I rename each of them to SQL and leave the branch bodies as they are. I will not add an alias or keep the old member alongside the new one. Two names for the same value are exactly the drift this cleanup removes. A compile error on every stale reference is also the most reliable way to catch all of them. The Exchange-related cases here keep whatever labels they already use. I still need to check those against the renamed enum.

Anything else in code that still uses an old member name will fail to build, but settings keys or serialized values would not. I need to check whether any of these persist the enum by its name rather than its numeric value. If they do, stored data could stop parsing. A test should open each workload's property pages and confirm that the SQL path still creates the SQL context, sets the password and reports status messages as it does now.